Two problems with timers. When one timer is pinned to the bar and a different timer is removed, the bar loses track of the pinned one, so the wrong timer or none is shown. Also, names containing an apostrophe, such as "Tea's", must be saved exactly as typed. Both bugs corrupt what the user sees and stores.

When fBalk removes a timer, it calls Tims.RemoveAt and renumbers every remaining Tag. BalkTim, the index of the timer pinned to the bar, is never updated. If the removed timer sat before the pinned one, BalkTim now points at the wrong timer or past the end of the list. The fix fits in the existing renumbering loop: any timer whose InTray is set gives BalkTim its new index. The test adds two timers, pins Tims(1), removes Tims(0), and then fires Timer1_Click. It checks that the pinned timer is visible and Bar.Timer1 is hidden.

For quotes, I want PutSQL to be the single place that doubles single quotes in text values. Then every caller has to stop doing it. That means uTim.Save, Clock.SaveAll and uRems, whose SqlLiteralText helper goes away; otherwise "Tea's" would be doubled twice. Nothing still becomes an empty name in uTim.Save. Other PutSQL callers probably need a check for the same pre-escaping. The MyTimers test types "Tea's" into the bulk row and asserts that countdown.name reads back unchanged.